In Examine3, changing a load to the far-field type, or undoing that edit, records a magnitude of zero for the load. As a result a far-field load never counts toward the model's display scale factors, so its size in the view does not reflect its actual magnitude. Far-field loads should drive the scale factors the same way every other load does. This should hold on both do and undo.

When a load property edit is applied, Do writes into Examine3ModelGraph.Magnitudes[op_node.UID], and Undo writes the same entry with the old conditions. Both then call computeScaleFactors. Today both paths check whether LoadTypeIndex equals LoadConditions.LoadType.FAR_FIELD_TYPE_INDEX. If it does, they store 0.0 instead of greatestMagnitude(), and the comment says this is done on purpose so far-field loads do not drive scaling. That exclusion is the behaviour we no longer want.

The simplest fix is to drop the type test and always store greatestMagnitude() in both Do and Undo. Undo has to change too, or reverting an edit would bring back the zero and leave the scale factors inconsistent. I also rewrite the comments so they stop describing the far-field special case. Other places that fill Magnitudes for Examine3 loads, such as the node's own setup or project load, probably carry the same far-field exclusion and still need a look. Otherwise the scale could differ between a freshly edited load and a reopened project.

A test should apply a far-field load with a known magnitude and check that the Magnitudes entry equals greatestMagnitude(). It should then undo back to an old far-field condition and check the entry equals that condition's magnitude, not zero. Finally it should confirm that computeScaleFactors now accounts for that load.